The data-entry forms are cluttered with needless casts such as `(Control)null` in column-setup calls and `((Control)SomeTextBox).Text` where the control's own property would do. In this HR form, the Debtor, Creditor, NmbDebtorCurr and NmbCreditorCurr columns are all added with a `(Control)null` argument. These casts make the setup code harder to read and review, and they hide what each call actually passes. The calls should read plainly while building exactly the same columns, with the same links, formats, defaults and visibility. The same cleanup is wanted across the other forms and classes.

In `FirstPrepare`, four `Tv.AddNumber` calls pass `(Control)null` in the slot for an optional linked control. The visible Debtor and Creditor columns leave that slot empty. So do the hidden NmbDebtorCurr and NmbCreditorCurr columns, which pair with each other and with SrhCurrency and NmbRate. The cast adds nothing when the argument is null, and the form code reads more cleanly as plain `null`. The other columns set up here stay as they are, including the `NmbRate` column added through `AddNumberView`, which already passes a real control.

The one real risk is overload resolution. An untyped `null` can match any reference-type parameter. If `AddNumber` has another overload with the same arity and a different reference type at that position, the bare `null` could become ambiguous, or it could quietly bind to a different method. I still need to check the `AddNumber` overloads on `Tv`. If any call becomes ambiguous, I will keep a cast on that call only, or use a named argument, rather than change the call's meaning. The same check applies to the sibling edits: `AddSearchColumn` with `(string)null`, the `RelatedBillButtonLocker` constructor with `(XtrEnterDataGrid)null`, and `Tv.Cols.AddNumberView`. Dropping `((Control)x).Text` or `.Visible` is only safe if the control's own member is the same one and is not hidden by a `new` property on the derived type. I will confirm that for `TxPath`, `TxBackUPName`, `TxNotes`, `ChkPreviousYears`, `FrmNew.mPGS` and `FrmNew.LbFinish`.

Nothing should change at runtime. The test I want is a build with no new ambiguity errors, plus checks that the form still builds the same columns. Debtor and Creditor should link to each other, the hidden currency-amount columns should pair as before, and each column should keep its formats, default of 0.0 and visibility.